When saving changes fails after an insert, update or delete in the data service, the save exception escapes the service method and replaces the returned ObjectState, and Close is skipped. Clients should instead get an ObjectState that reports the save failure, just as they do for operation errors.

Every write method in the data service follows the same pattern. The operation runs in try, any exception is logged and turned into an ObjectState in catch, and then finally calls Save() followed by Close. The comments here say it directly: if Save throws, Close is skipped and that exception leaves the method in place of the returned state. So a failed commit escapes to the client even though operation errors never do. Moving Save into the try block would not fix this, because it must still run after a caught error. Wrapping each call site in its own try/catch would repeat the same code across dozens of methods.

My plan is to have Save take the method's result by ref, so the shared base can probably catch the save error itself and write it into that state. Every caller changes in the same way, including `result`, `_result`, `__result` and `ret`. Because each method returns its local after finally, the updated value reaches the client. The base Save still needs a decision for the case where the operation has already failed: keep the original error or replace it. The comments describing the throwing-Save path also need a look. A test should make Save throw and check that no exception escapes, that the returned ObjectState carries the save error, and that Close still runs.